The siege logic hard-codes two distances: 38 m for merging nearby player sites and 150 m for when a wandering raider ends the siege. They should follow the settlement's own radii, so that changing a settlement distance can't silently make siege behaviour inconsistent with settlement detection.

Right now, SiegeDirector adds a newly found settlement center to the site list only when no existing site is less than 38f away horizontally. It also marks a siege as left-area as soon as a living raider is more than 150f from siege.Center. These two numbers probably duplicate radii the Settlement class already reasons about. If someone tunes one side, the other drifts apart. I want both checks to read named values from Settlement, a build radius for merging and an isolation radius for leaving, instead of keeping separate literals. I'll keep the strict less-than and greater-than comparisons exactly as they are.

I still need to confirm that those Settlement values really are 38 and 150. If they aren't, behaviour shifts and the comments quoting "38 m" and "150 m" become wrong. In the same spirit, the raider ZDO key strings used across RaiderCombat should come from shared constants on SiegeDirector. Tests should cover four cases: a site exactly at the radius stays separate, a site just inside it merges, a raider exactly at the isolation radius keeps the siege going, and a raider just past it ends the siege.